When the connected panel turns out to be a single-door model, or the connection check fails, the form closes, but the rest of the setup code keeps running afterwards. Likewise, "All On" and "All Off" keep sending outputs 51 to 62 after the window is closed. Once the form closes, no further work should happen, so nothing runs against a closed form.

In the connection check, `Close()` is called when `panelTypeSingleDoor.Types` contains the SSH output and again in the catch block. Neither call leaves the method. In the single-door case, execution falls through to `sshClient.Disconnect()` and then to whatever follows the try/catch. The catch path also reaches that later code. That code probably assumes a usable panel, so it runs on a form that is already closing. The simplest fix is a `return` right after each `Close()`. Restructuring the branches would be heavier and would not make the intent clearer. I still need to check whether the SSH client should be disconnected or disposed on those early exits.

The All On and All Off handlers wrap the loop in `Task.Run` and pace it with `Thread.Sleep(100)`. The twelve `SendMessage` calls then run on a pool thread that knows nothing about the form, so they carry on after it closes. `SendMessage` may also touch form state from the wrong thread. I will keep the loop on the UI thread and `await Task.Delay(100)` between sends, so the UI stays responsive. The loop stops once `IsDisposed` becomes true. Tests should pin down that closing the form partway through stops further sends, that all twelve outputs still go out when the form stays open, and that nothing after `Close()` runs on the single-door and exception paths.